Sending a command to a Polux device and checking its answer only works once listening has started. Before that point the exchange fails, so any setup or handshake done right after connecting cannot run. The exchange should work both before and after listening starts.

Today the method writes the command with WriteStringAsync and then reads the reply through ReadLine. It passes m_ctsReadCancellationTokenSource.Token. The comment says that source only exists after StartListen has created it, so calling this method earlier probably throws a null reference before any answer is read. After reading, it logs the answer and compares it to p_strExpectedAnswer, and that part stays as it is.

I'll keep using the listen token when it exists, because then the read runs alongside ReadAsync on the same port and has to stop with it. When the source is null, I'll fall back to CancellationToken.None. The cost is that a read before listening can't be cancelled and waits until a reply arrives. I'll update the comment to cover both cases. I'll also remove the unused WELRINEX.Polux.Conversions using. A test should run a command before StartListen against a scripted port and check that the answer is read and compared.